The summary on LoadModel says False comes back when "the dialog is cancelled", but never says when a dialog appears or what happens to fileName. Callers reading only the summary cannot tell that an empty name prompts the user or that the chosen path is returned. The documentation should say both.

LoadModel takes fileName ByRef and the summary already lists a cancelled dialog as a reason for returning False. Nothing in the summary explains what opens that dialog or why fileName is passed by reference. From the signature and that wording, the body probably shows the open dialog when fileName is empty and writes the picked path back into it. Before I document that, I need to check that this is really what the body does, and whether keepFilePath or initialDirectory affect it. If they do, the comment must not oversimplify.

This is a documentation-only fix, so I am not renaming parameters or splitting out a separate prompt function. That would break every caller for no gain. I will add one sentence to the existing summary after the list of False cases, covering both the trigger (an empty fileName) and the output (the chosen name comes back in fileName). The existing text on return values stays as it is. No behaviour changes, so no new test is needed. If tests for LoadModel exist, one case worth keeping is that a cancelled dialog with an empty name returns False.